The user-data response from the server includes the player's selected frame, but the client ignores it. As a result, the user's chosen frame is never loaded into the local user object. The client should read that value and keep it alongside the other profile fields it already stores.

At present, response_USER_DATA reads deckMaxCost, gemePlayTime, loginCount and missionNum from the JSON through json.GetInt. It then copies values such as ItemList and missionNum onto _user before calling FixTimeForStaminaRecovery. It never reads a "frameId" key, so the selected frame is lost when the response is parsed. The fix follows the existing pattern: a public int field, read with GetInt("frameId") next to missionNum, then assigned to _user.FrameId in the same block where missionNum is assigned. I keep that assignment ahead of the stamina fix-up, matching the other copies.

The user model probably needs a FrameId property, so that class has to be checked or extended. I still need to see how GetInt behaves when the key is missing; it probably falls back to 0, which makes a response without the key come out as frame 0. A test should parse a payload containing frameId and check that _user.FrameId matches it. It should also cover a payload that lacks the key.